The storage bus type detection gives wrong answers. Every drive comes back as "SCSI" or "unknown", whatever its real bus. NVMe, SATA, USB and other drives should be reported by their true bus type so the hardware signal can be trusted.

The code sends IOCTL_STORAGE_QUERY_PROPERTY with property id 1 and reads a single byte of the returned STORAGE_ADAPTER_DESCRIPTOR as BusType. It reads byte 20, but that offset is wrong. The descriptor starts with five 4-byte fields: Version, Size, MaximumTransferLength, MaximumPhysicalPages and AlignmentMask. Those fill bytes 0 to 19. Then come four one-byte BOOLEANs: AdapterUsesPio, AdapterScansDown, CommandQueueing and AcceleratedTransfer. So byte 20 is AdapterUsesPio, which can only be 0 or 1. That lands on "unknown" or "SCSI" every time. BusType is the next byte, at offset 24.

The fix is to read offset 24 and fix the comment to match. The switch mapping stays as it is. The 64-byte result buffer already covers offset 24, so no bounds change is needed. I could marshal a full struct instead, but one corrected index is the smaller change and keeps the current style.

A test should feed in a synthetic descriptor with a known value at byte 24, for example 17, and a different value at byte 20. It should then check that the result is "NVMe". That probably means moving the byte-to-name mapping somewhere a test can reach it without a real device handle.